Several systems keep per-frame bookkeeping that nothing in the game reads. Trigger zones work out which player stands in them, but nothing reacts to that. Attack-point claims expire on a timer, although whoever claims a point can simply release it. The bot tests exercise exactly this dead behaviour: their per-step tick updates the spawn points, one test waits for a claim to time out, and another checks trigger detection. I want the bot tests to match a game where claims are freed only by an explicit release and trigger zones do no work, so the suite checks real behaviour.

Right now the bot tests' Tick helper steps the bot, then calls CoverPoints.Update and SpawnPoints.Update. That mirrors the wave controller's loop, including the spawn points' step. The attack-point test claims point 0 with ToggleAttackPoint(0, true) and checks that GetAttackClosestPoint no longer returns 0. It then advances SpawnPoints.Update past SpawnPoints.ClaimTime and expects 0 back. A separate test places a player on the building and target triggers and checks IsTriggered, with TriggerData.TargetsActive toggled between updates.

TriggerPoints is becoming a no-op. It no longer has a Triggers list, and TriggerData keeps only the static TargetsActive switch, so the trigger test has nothing left to check and goes. Claims are meant to be freed by releasing them, not by a clock. SpawnPoints' timed lapse, and probably its Update and ClaimTime with it, is going away, so Tick drops that call and its comment now mentions only the cover points. I could keep a timer and merely stop relying on it in tests, but that would leave a second way for a claim to vanish that callers don't expect. One path through ToggleAttackPoint is simpler to reason about.

The edge case is a claim that nobody releases, which now stays taken. Whether every bot that claims a point also frees it, for example on death or when it retargets, still needs a look in the bot code. The renamed test, SpawnAndAttackPointsComeFromTheLevelAndClaimsAreFreed, should pin down three steps: the unclaimed level point is returned, the claimed point is skipped, and after ToggleAttackPoint(0, false) point 0 is returned again. Other call sites of SpawnPoints.Update outside this file probably need removing too.